This file stops the logic project from compiling. The group member listing sorts users by a Surname property that the User model does not have, since the model uses LastName. A user group manager setup method also references members that exist nowhere in the current model. The project should build again, with member ordering unchanged and the unused setup code kept.

The grid builder lists each group's members in a "ul". It orders the UserUserGroup rows by looking up each user through userList.FilterItem and sorting on Surname. The User type exposes LastName instead, so the fix is to sort on LastName. The behaviour stays the same: the sort is by last name only, and users who share a last name keep the order they had in the filtered list, because Enumerable.OrderBy is a stable sort. I'll keep that comment as it is, although its claim that ties have no defined order is wrong.

The user group manager setup method is the bigger problem. It relies on SchemaData.CustomEditor, User.IsMember, Name, Forename and Surname, db.SelectUserById, and Save flags on ColumnList, RowList, PrintData and RenveFenStyleList. None of these exist in the model, and nothing calls the method. I could rebuild all of those members, but that would be a guess at an unfinished design.

Deleting the method would throw away the work already in it. So I'll wrap it in an #if NOT_YET_COMPILING block, with a comment listing what is missing. Other files in the logic project probably need the same treatment, for example GetCalculationTypesForLiabilities in CalculationLogic.

To check the result, the project must compile. A test should confirm that group members still come out sorted by last name.